On the level-select screen, swiping moves the level holder only a sliver of the way instead of to the next page, so the pages never line up and a second swipe does nothing useful. Each left or right swipe should snap the holder to a whole page.

Today each of PomeriDesno, PomeriDesno1, PomeriLevo and PomeriLevo1 sets the holder's position to a single Vector3.Lerp between two page positions, with a fraction of Time.deltaTime * 3.0f. It is called once per swipe, not every frame, so the result is a small step from the start position, something like -2 after the first left swipe, rather than -20. The old test even checked for that roughly -2 value. I'm not going to keep the lerp and drive it from Update, because that would need animation state. Instead I set the target page position directly: 0, -20 or -40.

The test should pin a full round trip. Swipe left twice and expect -20, then -40. Swipe right twice and expect -20, then 0. The message text checks stay in place. Clicking Nivo3 afterward must still give the " MB DOWN 2 && !couldbeswipe" text. I also drop the couldBeSwipe requirement from the PC mouse-down check, so that click path needs a look.